The town's economy stops at gathering. Citizens collect berries, wood, stone and fish, but gold has nothing to be spent on and surplus goods have nowhere to go. The storage chest holds things without letting the player see what the town owns. Players want a market where a visiting merchant buys and sells during the day, a pen where gold can buy a cow that citizens milk for food, and a way to look inside the chest. These should exist in the meadow level too, so the loop of gather, trade and raise livestock can be played end to end.

Right now RegisterEconomy loads Gold and defines Berries, Wood, Stone, the storage chest, farming, fishing and the rock. The chest is a container and nothing more: it has no abilities list, so the player can't open it to see the town's stock. Nothing converts goods into gold, and nothing takes gold back out. I'm filling that gap with the game's existing trade, merchant and livestock pieces instead of writing new systems.

For the market I'm using SellInventoryAbility as the stall's "Trade" ability, with a small Trade helper that builds ShopDialogController.Trade entries. A null save key marks a trade that is always available. Buying uses that path: 10 gold for 5 berries, and 150 gold for 20 stone. A named key marks one of the day's limited sell trades, WoodForGold and StoneForGold, and NumDailyTradesAvailable is 2. The special buy lists get empty arrays, which is probably safer than leaving them null. I'm setting Gold.SellPricePerUnit to 0 so gold never appears as something to sell. The merchant comes from a MerchantScheduler on the stall. He spawns at a "Road" child 12 metres south, the GoHere2 interaction pushes him to the counter, and he leaves with NPCGoHome. His hours are 9 to 17. The spawner uses the Mac premade in the NEUTRAL faction with the cat description. I could have put the trade ability on the merchant himself, but the ability already reports "No merchant at the stall" when he is absent, so keeping it on the building fits that tooltip.

For livestock, I'm building the cow from MakeCatInstance and retagging it as Adult_Cow. The pack-bags buffs come from the cat's mood tracker so that component is fully configured. I'm also adding LivestockComponent and LeashComponent. Her motives are food and BE_LIVESTOCK. A Livestock profession adds a PRODUCE_ITEM motive that decays through buff thresholds into a "Ready To Milk" buff. The milking interaction requires that buff, needs the TendLivestock activity, produces one Milk, and resets the motive to 100. ReturnToPen and EatFromTrough cover straying and feeding. The trough is a StackedGatherableComponent with ten feed stacks. The description sets the private m_Faction to LIVESTOCK and points at the cow's catalog entry. I'm calling MakeCow before MakeLivestockPen because the pen's spawner, which the BuyCow ability uses, reads CowDescription, and BuyCow costs 50 gold.

Ordering is the main edge case. Trading must exist before MakeMarketStall, which assigns it to the stall's abilities. Milk must exist before MakeCow builds the milking loot. Another case is a cow bought while the pen holds MaxLivestock 2. That limit probably lives in LivestockPenComponent, and I should check that it holds. The stall's OwnableObjectComponent uses Role_Scheduler ownership so the scheduler can claim it.

Other places have to change with this. The level file has to place the stall and the pen. It also has to register predefined characters for NEUTRAL (Mac, as a Merchant) and LIVESTOCK (Bessie, as GenericLivestock) in the CharacterManager, otherwise the premade IDs won't resolve. The chest gets a ShowInventoryContentsAbility, and I'm adding FactionComponent to it, which the ability probably needs. The crafting tab has to become a toggle button outside the panel, so that the panel's visibility isn't tied to its own tab.

A test should check several things. Trade is disabled outside 9 to 17 and enabled when Mac is at the counter. Each daily sell trade can be made only once per day. Buying berries deducts 10 gold. Buying a cow deducts 50 gold and spawns one cow. A cow carrying Ready To Milk gives exactly one Milk when milked, and her PRODUCE_ITEM motive returns to 100 afterwards.